UpdateGstr9DBChanges hides its failures. If the connection will not open, or a later step throws, the remaining GSTR-9 columns are skipped, yet the method still appears to succeed. Callers cannot tell the schema may be incomplete. They need to see the failure.

Today the whole body sits in one try block. The catch copies ex.Message into strErr and does nothing else, so the returned task always completes normally. A connection that fails to open leaves every column unadded, and a throw partway through skips all later columns, with no signal to the caller. The existing comment says any failing statement lands in that catch. I still need to check how ExecuteNonQuery handles a failed ALTER. If it swallows the error itself, then the catch mostly sees connection and check failures, and the comment should say so.

I'll rethrow with a bare throw rather than throw ex, so the stack trace is kept. I considered returning a count or a flag, but that changes the signature for every caller, and an exception fits a failed connection better. Callers now get a faulted task and probably need a look to make sure they handle it. A test should check two things: an unreachable connection string faults the task, and a normal run still completes.